Under Mono, a grid that shows its row for new entries can take a row being filled from the database as the user's own new row. Hiding that row only while the tables fill is a fragile workaround. Users need a reliable way to add an entry to whichever table's tab is open, with typing going straight to the new row's hostname.

Right now FillTables turns AllowUserToAddRows off on the three grids, fills the cstrike, dods and hl2mp tables, then turns it back on. That only dodges the Mono problem while a fill is running. The grid's built-in row for new entries is still present the rest of the time, and FillTables also runs again after saving. I would rather drop that row for good and give adding its own button. An AddButton_Click handler takes the grid on the selected tab, calls AddNew on its BindingSource, makes that row's hostname cell current, and focuses the grid. The designer has to gain the button and keep AllowUserToAddRows off on all three grids. The handler assumes the grid is the first control on each tab page, which I should check. Once the grids no longer have that row, the toggling in FillTables can go.

The test should click Add and type into the current cell, not call AddNew directly. After saving, cstrike should hold exactly the stored and added rows. Before saving, it should also switch to the tab at index 2 and add again, and hl2mp should end up with a single row. That shows the button works on the selected tab, not always on cstrike.